When the stage detail popup opens for a stage that has no recommended-skill data, it still shows the skill slots from the last stage viewed. Such a stage should show no recommended skills, so players aren't misled about what suits that stage.

SetRecommendSkill looks up Stage_RecommendSkillInfoData for _stageIndex. It only clears _tmContent when that lookup returns data, and then rebuilds a slot for each Skill_Index entry with a matching SkillInfoData. When the lookup returns null, the method skips the whole block and the old children stay under _tmContent. So a stage without a recommend entry inherits whatever slots were built for the previous stage. The fix is to call DestroyChildren before the null check. The content is then emptied every time, and an absent entry leaves it empty. Clearing in an else branch would also work, but clearing once at the top is simpler and keeps the invariant obvious.

For the test, I open the detail popup for stage 1 and confirm a skill slot appears. Then I remove entry 101 from STAGE_RECOMMEND_SKILL_INFO, reopen the popup, and assert that no UI_Entry_SkillSlot remains under Mask_Skill/Grid.